The button handlers in this form open web pages in the default browser, and that works. The problem is readability. The file imports namespaces that appear unused, including two Visual Basic helper namespaces, and every handler spells out the full namespace for each `Process.Start` call even though that namespace is already imported. I want the file tidied so it reads like ordinary C#, with no change in what any button does.

Each of `Button1_Click`, `Button2_Click`, `Button3_Click` and `Button6_Click` calls `System.Diagnostics.Process.Start` with a fixed URL. On .NET Framework the shell opens that URL in the default browser. The file already has `using System.Diagnostics;`, so the full qualification adds nothing. The file also imports `Microsoft.VisualBasic`, `Microsoft.VisualBasic.CompilerServices` and `System.Windows.Forms`. The handler bodies I'm touching use none of them, and `EventArgs` comes from `System`. I'll shorten each call to plain `Process.Start` and keep the `System.Diagnostics` import it depends on. I'll keep the URLs and the comment about shell behaviour exactly as they are, so nothing changes at runtime.

The risk is in dropping the three imports. This is only one part of a partial class. The other handlers in this file, such as `Label1_Click`, `Button4_Click` and `TextBox5_TextChanged`, have bodies I still need to look over. They might use a Visual Basic helper like `Conversions` or `Interaction`, or a Windows Forms type like `MessageBox`. If any of them do, I either keep that one import or qualify that single use. Other files of the partial class have their own imports, so removing these won't affect them. There is no logic to unit test here. The check is that the project builds cleanly and that each button still opens the same page it did before.